Nothing checks that saved parameter data which breaks the model's schema is rejected on load. An out-of-range Speed value must not replace the current value, and the rejection should be reported to the technology layer. A test should lock this in so a regression gets caught.

The tests in this class load models and read values back through the Value helper. They assert on the messages the technoLayer collects in Events and finish with kernel.PrepareToRelease. I believe load-time validation already exists, since no other code needs to change for this. The gap is coverage of the refusal path. So I want a fact that feeds port.LoadModelFromResource a ParametersManagerData document for the Example model with Speed's Value set to 2200. This probably falls outside what the schema allows. I pass null as the first argument and give the XML inline, so no extra resource file is needed.

The test has to pin down two things. First, Value(SPEED) is still 1500, so the invalid document does not partly apply its values. Second, some event contains "Document not valid", so the refusal is visible and not silent. I match with Contains, not exact equality, because the message probably carries extra detail. I still need to confirm that 2200 really violates the schema's bounds and is not accepted for some other reason.